The client's simulation data service no longer fits the shared simulator library it plugs into. The library now asks its data provider for item scaling figures: stat and effect budgets by item level and slot type, armor and shield armor, weapon DPS, trinket scaling, and the reverse lookup from a trinket budget to an item level. It also needs synchronous exception logging. The service provides none of these. Its payload building also uses member names and helpers that have changed. The client should build against the library again and answer these lookups from the scale data it already downloads.

The service already holds the downloaded per-item-level scale table in `_rawScaleData` and reads entries through `RawScaleData(ilvl)`. Right now it uses that table only internally. The simulator library's provider contract now expects budget, armor, weapon and trinket lookups from whatever supplies its data. The worker that drives the source gets an `ISimDataProvider` and reaches it through the processors, so this class very probably has to satisfy that interface. The data is already in memory, so I'll answer the lookups here rather than fetch anything new.

The table is split by quality. `Budget` is keyed by quality number, and the shield and weapon arrays are indexed by it. The lookups take no quality argument, so I'll pin them to epic with one private constant instead of guessing per call.

I'll guard out-of-range inputs the way the server does. A slot type outside 0 to 4 gives 0 budget, and an armor type outside 0 to 3 gives 0 armor. Weapon DPS maps one-hand, main-hand and off-hand to the one-hand arrays, and picks the caster variant when asked. Two-hand, ranged and wand each use their own array, and any other subclass gives 0.

The client's scale data has no shield block values. Returning 0 there would quietly give wrong answers, so `ShieldBlockAmount` should throw `NotSupportedException`. Nothing on the client is expected to call it. The three trinket scalers should just feed the slot-0 budget or the effect budget into the existing `WowConstants` multiplier helpers, so the scaling rules live in one place.

The reverse lookup, `TrinketBudgetToItemLevel`, is the part that needs care. It walks the item levels in ascending order and compares each slot-0 budget to the target. An exact match returns that level. Otherwise it remembers the last level whose budget is below the target. At the first level whose budget is above it, it interpolates linearly between the two and rounds with `Convert.ToInt32`. If no level reaches the budget, it throws `ArgumentOutOfRangeException`.

That leaves two edge cases. If even the lowest level is above the target, the interpolation runs from level 0 and budget 0. `Convert.ToInt32` rounds halves to even, so results at exact midpoints depend on that rounding.

The rest is follow-through on library changes. The payload and local data now name their metadata map `ItemMetadatas`. Gems are now checked and stored in `payload.Items`. They still stage through `local.Gems` and go into `_gemCache`, because gems are probably carried alongside items now; `payload.Gems` is still created but is no longer filled here. Referenced set ids now come from the static `SimBatchParameters.GetReferencedItemSetIds(batch, subSpec)`. The `GameText` encoding moves from a throwaway `new Item()` to `_wowSettings.Value`, in both the chunk post and delete paths. Several old namespace imports go away, and what remains still needs a compile check.

I'll also add a blocking `LogException` that waits on the async logger, for library callers that can't await. Anything synchronous that reaches it from a captured context needs a look for deadlocks.

Tests should cover several things. An exact budget returns its level. A budget between two levels interpolates and rounds. A budget above the top level throws. Slot and armor types out of range return 0. Each weapon subclass, caster and non-caster, picks the epic entry of the right array. The shield block lookup throws.